The scripted console commands treat game objects unevenly. "hit" only fires when both objects are active and have an enabled collider. "send" delivers its message to any object it finds by name, even one that is inactive. "bump" delivers a collision to any found object, even one that is inactive or has no enabled collider. Scripts and tests can therefore drive objects that in play could not receive a message or be touched. All three commands should agree: only active objects get messages, and only active objects with an enabled collider can be hit or bumped.

Today "send" uses a null-conditional on Engine.Find and calls SendMessage whenever the name resolves. "bump" does the same with OnCollisionEnter and a Collision carrying the given x velocity. "hit" is the only command that checks anything: it finds both objects, takes each one's Collider and requires it to be enabled and its gameObject active before exchanging OnTriggerEnter. Because that rule lives inline in "hit", "bump" never gets it, and "send" has no active check at all.

I'll move the rule into one small helper that takes a name and returns the enabled collider of the active object of that name, or null. "hit" then only tests that both results are non-null and sends each collider to the other's gameObject. That is the same object the old code reached through a and b, since the collider came from it. "bump" sends through the helper's result. "send" does not need a collider, so it only gets an Engine.IsActive check on the found object before sending. The helper passes whatever Find returns straight into Engine.IsActive, so I still need to confirm that IsActive returns false for null rather than throwing. Otherwise a missing name would crash instead of doing nothing.

Tests should pin down four cases. "send" to an inactive object has no effect. "bump" on an inactive object, or on one with a disabled or missing collider, has no effect. "hit" still works between two valid objects and does nothing if either one fails. An unknown name does nothing for all three commands. Tests that change process state should restore what they found, as the menu test now does with LANG, and not reset it blindly.